Deleting an event-type template in the edit-event-type control works by pushing a partial event type through the general update call. A delete should only flag the template as custom, the same way a save flags the template it replaces. It should not risk clobbering other fields with that near-empty entity.

Right now CtrlTemplateCrudList1_OnCrudDelete builds a tblEventType that carries only pkId, a tblCompany with the current company id, IsCustom = true and ModifyDate = DateTime.Now. It then hands this to sm.UpdateEventType. I should check whether UpdateEventType really touches only the supplied fields, because if it treats missing values as new values, a delete could wipe the template's data. The intent is narrow: mark the template custom. A dedicated call, SetEventTypeIsCustom(key, true, compId), states that directly and matches what the save path does to the template it replaces. I'm choosing it over patching the partial-entity approach. I still need to confirm that it exists on sm with that signature, since only this file changes.

The result still decides success. On true the log subject is set with the key. A false result is still reported as the template being in use on schedules. ModifyDate is no longer set here, so I need to check whether the service stamps it. A test should confirm that a delete sets IsCustom, leaves the template's other fields intact, and that a false result takes the "in use" branch.